After a keychain edit, the cached keypair list ends up holding the wrong entries. It keeps the edited keychain's old keypair and drops keypairs that belong to other keychains, including the duress one. The cache should hold the new keypair for the edited keychain and leave every other keychain's keypairs as they were.

Once EditServiceKeyChain returns the edited keypair as rr, the code filters lastKeyPairs.Data and then appends rr. The filter keeps only entries whose KeychainUUID equals kcUUIDForKeypair. That is the wrong way round. It throws away the keypairs of every other keychain, such as the duress one, and keeps the outdated entry for the keychain that was just edited. Because rr is appended after the filter, the edited keychain then appears twice, and the other keychains disappear from the cache until something reloads it.

The fix is to flip the comparison to != so that only the previous keypair for kcUUIDForKeypair is removed before rr is appended. I'll also rewrite the comment so it no longer describes the inverted behaviour. Whatever reads lastKeyPairs afterward, probably ResignHeaders, needs a look to confirm it expects exactly one entry per keychain. A test should edit one keychain while a duress keychain exists. It should then assert that the list has exactly one entry for the edited UUID, that this entry is rr, and that the duress entry is unchanged.